The report migration code is hard to read and review. Date-to-tick conversions are wrapped in a redundant numeric conversion, a local holding the parsed CustomParams sections has a misspelled name ("Pridefined"), and many SQL strings are built with pointless empty-string pieces such as a leading `"" +` or a trailing `+ ""`. This noise hides what the queries actually contain and makes real problems harder to spot. Please tidy these spots so the code reads cleanly, without changing any values computed or any SQL text sent to the databases.

The migration routine reads rows from the old tables and builds SQL text for Jet by hand. For the report queue it turns StartDate, EndDate, the added time and the updated time into tick values with `DateNTime.ConvertDateTimeToTicks`, and wraps each call in `Convert.ToDouble` before storing it in a `double`. It then builds an INSERT through a `StringBuilder`, and the UPDATE statements for Favorites, tbl_Columns, tbl_RptQueue and Cnfg_Reports_Mast are built by plain concatenation. Throughout, there are fragments like `"" + addedDateTime + "" + ","`, `"" + "#" + reportStartTime + "#" + ","` and `" WHERE ID = " + ID + ""`, where the empty strings contribute nothing.

This is clutter, not a bug. Because the results are assigned straight to `double` locals, I can drop the `Convert.ToDouble` wrapper, as long as `ConvertDateTimeToTicks` returns a type that converts implicitly to `double`. I still need to check its actual return type. If it returns `double` or an integral type such as `long`, the implicit conversion yields the same value `Convert.ToDouble` would. If it returned a string or a `decimal`, the code would not compile, and I would know immediately. The local `easyReportPridefinedParams` is misspelled, so I'll rename it `easyReportPredefinedParams` at all four uses inside the CustomParams loop. It is a local, so nothing outside that block is affected.

For the concatenations, I'll keep the existing string-building style rather than switching to parameters or `string.Format`. That would change the shape of the SQL, and possibly how numbers and dates are formatted, which goes beyond a no-behaviour-change tidy-up. In C#, `addedDateTime + ","` is already string concatenation, because one operand is a string. The double is formatted with the same culture-sensitive `ToString` as before. The same holds for `virtualFolderId + ","`, `" WHERE ID = " + ID`, and the trailing `Convert.ToInt64(...)` in the Cnfg_Reports_Mast update. The `#` date literals keep their delimiters and commas exactly. I only fold `"#" + ","` into `"#,"` and drop the leading empties. The `DateTime.Now` fallback gets normal spacing but builds the same text.

For edge cases, I need evaluation order and operand types to stay identical so no expression accidentally turns into numeric addition. In every changed expression a string literal sits next to each number, so the `+` stays string concatenation. Empty inputs behave as before. The existing comment notes that the else branch for `updateDateTime` can pass an empty AddedDateTime string to the tick conversion. That path is reached exactly as before, because only the wrapper goes away. The unquoted `Status` value in the tbl_Columns update is also left as it was. The comments around these spots already describe current behaviour, so they need no edits.

Nothing else in the project should need changing, since every identifier touched is local to the methods involved. I'll rebuild to confirm the implicit conversions compile and that no other reference to the old local name remains.

A test should pin down that the generated SQL is byte-for-byte the same as before. Feeding a fixed data row through the queue migration and comparing the resulting INSERT text would cover the tick values, the comma placement, and the `#...#` date literals, with both a present and an empty UpdatedDateTime. A similar check on one Favorites update and one tbl_Columns update would confirm the `WHERE ID = <n>` endings are unchanged. The CustomParams parsing should still flag a six-standard-column DetailColumns list the same way after the rename.